Views get opened, closed and queried in many different ways. Some code uses a nested `Views.Views` enum, some uses string-style constants like `Views.MAIN_HUD` and `Views.PEEP`, and some uses the `*_VIEW_ID` names on `ViewID`. Because of this, the same view can be named differently in different places, and a typo or mismatch only shows up at runtime. Every call that opens, removes, focuses or checks a view should name it through the one typed set of view identifiers.

This popup view calls the view manager in several places. It opens the confirmation dialog with `Views.Views.GameDialog`, tells the stay-alive `MainHUDView` that it lost or gained focus, and removes `EggRollPopup` on the way in and adds it back on the way out. The new `ViewManager` keys open views by converting the id to an int, or by hashing it if it is a string. It also loads the prefab from `Resources/Views/` plus the `ViewID` name. So an id only lines up with a prefab and with other callers if everyone uses the same `ViewID` member. The old `Views.Views` enum is a separate type, and its values could map to different keys. I'm switching each reference in this file to `ViewID`: `GameDialogView`, `MainHUDView` and `EggRollPopup`. I'm not adding a translation layer, because that would keep two vocabularies alive.

The GameDialog name changes to `GameDialogView`, so its prefab name has to match. Other files need the same sweep: some names change meaning, such as `PeepsThoughtsBubble` becoming `ThoughtBubblesView` and `MarketingCampaigns` becoming `MarketingCampaignsView`. The `ViewID` enum still needs a check that it defines each member used here. A test should open this popup and confirm that the egg roll popup is removed and then re-added under the same key. It should also check that the HUD focus toggles, and that the delete dialog loads its prefab instead of logging the missing-prefab warning.